The font-stripping code in the uniform font view model casts each font element back to the type it already has before removing it. The casts add noise and suggest a type mismatch that does not exist. The loops should read plainly and behave exactly as before.

Right now the routine walks `openXmlElement.Descendants<LatinFont>()`, `EastAsianFont`, `ComplexScriptFont` and `SymbolFont`. For each type it materialises the results with `ToList()` and calls `Remove()` on every item. The loop variables are declared with `var`, and the generic `Descendants<T>()` already yields elements typed as `T`. So each explicit cast like `((LatinFont)latinType)` converts a value to its own type. It has no runtime effect, and it hints to a reader that the sequence might hold something looser. I'll drop the four casts and call `Remove()` directly on the loop variable.

The `ToList()` calls stay. They snapshot the descendants before removal, and that is what keeps the tree from being modified while it is being enumerated. I'm not replacing the loops with something like a single `RemoveAll` helper, because that would change more than this cleanup needs. Behaviour is identical, so existing tests covering font removal should pass unchanged. A useful test would check that an element containing all four font kinds ends up with none of them.